The Auth plugin's page mapping isn't covered by the plugin test theory. Debug, Internship, Subdivisions and ShowIncident are all checked. Auth is not, so a wrong virtual path or page type for its AuthUser Index view could ship unnoticed. That test coverage should be added.

The theory in Calvanex.Plugins.Tests takes a plugin name, a virtual path such as /Calvanex.Debug/Views/DebugHeaders/Index.aspx, and the expected compiled page type name. It checks that each plugin's view maps to the right class. Auth follows the same layout but has no row, so nothing checks that /Calvanex.Auth/Views/AuthUser/Index.aspx maps to Calvanex.Auth.Views.AuthUser.IndexPage.

The cheapest fix is one more InlineData row, placed next to Debug. A separate Fact would repeat the setup the theory already does. The new case should pin three things: the plugin key "Auth", the path with its AuthUser controller folder, and the resulting type name with the "Page" suffix on the view name. I should check that the test assembly already references or loads the Auth plugin. If it doesn't, the row will fail for a loading reason rather than a mapping one. It probably does, given how the other plugins are discovered, but I'll confirm before relying on it.